Across the Scenes partial class, the step that turns a GameObject into a prefab template is written out by hand in several places: deactivate it, then add it to the template list. These copies could drift apart. The step should live in one place so that every template is registered the same way.

Today each spot that builds a template calls SetActive(false) on the object and then adds it to templates. This happens in the IsPrefab branch of this file and in several other partial-class files, such as the line builder, the inventory item, the instantier members and the generated prefabs. The pair always appears together, and it means one thing: this object is a hidden template, and TemplateOf probably uses that list to tell what lies inside it apart from live scene objects. I'll add a small static helper next to IsPrefab that does both steps, and call it at every site. That way the meaning gets a name and a comment, and any later change to how templates are registered happens in one place.

This is a pure refactor, so the behaviour has to stay identical: the order (deactivate, then add) and the object passed (the gameObject, not the component) must match each old site. The other sites in this class still need a look for a leftover hand-written pair. ItemsTablePrefM only gets SetActive(false) and is not added to templates, so it has to stay as it is. A test could check that, after scene setup, each former site's object is inactive and present in templates.